On the order form's tax reduction page, people that are added or deleted for ROT/RUT do not show up in the grid until the page is rebuilt. The grid should follow the order's list of tax reduction people at once, so users see exactly who will be reported.

SetupTaxReductionPage binds rutPeopleBindingSource to a new BindingList wrapped around ordermodel.TaxReductionItemModels. A BindingList built over an existing list uses it as its inner list, but it only raises ListChanged for changes made through itself. The controller adds and removes items directly on the model's collection, so the wrapper never signals and the DataGrid stays stale. Calling ResetBindings after each controller call would work, but it spreads refresh duties into the form. Since the model now exposes a BindingList, I bind rutPeopleBindingSource to it directly, and every add or delete reaches the grid.

While I am in the form, the using directives for Services and OnlineOrderClient.Services and the public orderhuvud field look like leftovers. The build will tell me whether anything still needs them. A test should add a person through the controller and check that the binding source count grows, then delete that person and check that the count shrinks.